This form hard-codes the slides service's base address where it builds the navigation URL, and it also declares its own copies of Windows message constants. It should use the project's shared values instead, so the base address can change in one place without the copies drifting apart.

Right now DefWndProc declares WM_MOUSEACTIVATE and MA_NOACTIVATE as local constants. It answers mouse activation with "no activate" so that clicking the window does not steal focus. Separately, the navigation method formats strNavigateTo by prefixing the trimmed url with a literal base address. It then appends the platform=windows query and the other parameters. That literal duplicates a value the project probably already holds in PPutils.baseURL, so a host change would have to be made in two places. I'll switch to PPutils.baseURL and to the WindowsMessages constants. The existing shared definitions are the obvious single source, and they are better than adding new private ones here.

WindowsMessages.WM_MOUSEACTIVATE has to be a const for the switch case to compile. I still need to confirm that it and MA_NOACTIVATE match 0x0021 and 0x0003. PPutils.baseURL should keep its trailing slash, because the format string simply concatenates it with the url. A test should check that the built URL is the same as before, and that mouse activation still returns no-activate.